Conversation feature flags are granted at the wrong client versions. Clients from XPhone 7.1 up to just before Version_81 get no conversation functions at all. The separate 7.5 threshold for removing conversation members is lost, because both checks use the same cut-off. The baseline for an unknown client should be XPhone 4.6. Capabilities should match the releases that actually introduced each function.

Right now the `ATCConversationCaps` constructor defaults to `Version_49` and maps `Unknown` to it. It then grants both groups of `Func_` bits only when the version is at least `Version_81`. So a 7.x client stays `Empty`. The close/show/member-role group and `Func_RemoveConversationMember` also always arrive together. That contradicts the comment, which says a 7.5 client gets all four bits and a 4.6 client gets none. The enum has no member for 4.6, 7.1 or 7.5, so I am adding `XPhone4_6`, `XPhone7_1` and `XPhone7_5` in the gaps at 46, 71 and 75. I am updating the gap list in the `Version_Min` comment to match. I considered reusing nearby existing members such as `Version_69` or `Version_81`, but that would encode the wrong release. Named values keep the threshold readable.

The checks stay cumulative. Values of 72 to 74 get only the first three bits, and 75 and above get all four. `Unknown` and the default parameter both become `XPhone4_6`, which still yields `Empty`. `ATCChatSessionTag` should default to the same baseline. Tests should pin 4.6 and `Unknown` to `Empty`, 7.1 and a cast 73 to exactly three bits, and 7.5 and `Version_81` to all four.